A quote whose lock reason is never set, for example a freshly created quote object or a response field that is missing, currently reads as Archived, so it can wrongly look locked. The default lock reason should mean the quote is not locked.

LockReason has no explicit values. Archived is the first member, so it gets 0 and is what default(LockReason) yields. NotLocked and ExternalUserAlwaysSaveQuotesLocalOnly sit at the very end, after ForOrderProcess. Any field, property or deserialized value that never gets assigned therefore ends up as Archived, which is the wrong fallback. I want to move NotLocked to the top so it takes 0. ExternalUserAlwaysSaveQuotesLocalOnly follows it, since it is also a state where the server holds no lock. I keep its doc comment. Assigning explicit numbers would not help: NotLocked still needs to be the zero value.

The catch is that every other member's numeric value shifts. I need to check how the server sends this enum and how the client stores it. Values carried by name are unaffected. Values carried or persisted as integers would be misread, and that includes any switch or cast that uses literal numbers. A test should pin down that default(LockReason) equals NotLocked. It should also check that serializing and deserializing each member still round-trips to the same name.